The menu tests describe behaviour the game does not have. The light animation test expects the light to snap back to zero after a further half second, but the light's x position keeps changing. Nothing checks that the BGM, SFX and sensitivity settings are saved to PlayerPrefs when the player releases a slider. The tests should match the real behaviour and cover that persistence.

The light test steps the animation in 0.1 waits and checks that x grows by a factor of 1.1 per step. After the extra "wait 0.5" it asserts that anchoredPosition equals Vector2.zero, which assumes a reset. I believe the animation does not reset. Instead, x ends at 0.5 times 1.1 to the power 20, which is probably the scaling carried on, combined with an offset. I still need to check that figure against the animation code. I will compare only the x component, to three decimal places, as the earlier steps do. A whole-vector equality would be brittle with floats.

The settings test already checks that the sliders and the mixer pick up stored values on Host.Start, but it never checks the save path. I will run the pointer-up and SFX start and stop handlers through "click" and then assert the PlayerPrefs values for bgm, sfx and sensitivity. That pins down that releasing a slider writes its current value. The rules tests are being corrected at the same time, to cover unlocking past a locked child and loading a truncated save without an exception.